The per-statue bonus percentages for room heroes (star, quality, soul, wuhun, yuanfen, statue count and the overall bonus) are currently stored as fractional values when the server data is applied. These bonuses should be held as whole numbers, matching how the rest of the game is meant to store, compare and display them. Fractional values show up as odd decimals and do not line up with the whole-number values used elsewhere. After server statue data is applied, each hero's bonus fields should hold the server value divided by the scale as a whole number.

When statue data arrives, the loop over `StatueList` writes each entry's stats into `RoomHerosDic[statueCfg.statue_hero_id][j]`. It then copies that entry into `RoomShowHerosDic`. The raw counts (`WuHun`, `YuanFen`, `StatueNum`) are already stored as ints. The seven percentage fields (`Star_Per`, `HeroQuality_Pre`, `Soul_Per`, `WuHun_Pre`, `YuanFen_Pre`, `StatueNum_Per`, `All_Pre`) are different. Each server value is cast to int, then to float, and divided by `num`, so the stored result is fractional. That fractional value is the mismatch: these fields are meant to be whole numbers.

I want to drop the float cast and divide the int value by `num` directly. If `num` is an int, which is probably the case, this is integer division and gives the whole-number result these fields are meant to hold. The other route is to keep the float division and round or cast at each place the fields are read. That would spread the conversion across every consumer. Fixing it at the one assignment point keeps the stored data consistent in both dictionaries. The seven field declarations in the hero data class probably need to become int as well, otherwise the assignment only narrows the value in appearance. Any UI code that formats these fields with decimals, or multiplies them back up, still needs a look.

The main edge case is truncation. A server value that is not an exact multiple of `num` now loses its remainder, and negative values truncate toward zero. A test should feed a `StatueList` entry with per values that are and are not multiples of `num`. It should then check that each of the seven fields in both `RoomHerosDic` and `RoomShowHerosDic` holds the integer quotient. It should also confirm the non-percentage fields still match the server values.